Two WinFreight UI test classes each carry an identical private helper. It reads the FreightID of every row in the grid and returns them sorted. The copies can drift apart, and any new grid test would need a third copy. The wanted outcome is one shared way to get the sorted rate IDs listed in a grid, usable by any test, with every assertion behaving exactly as it does today.

Right now this test class and a sibling class each define a private Listed() method with the same body. It walks grid.Rows, casts each row's "FreightID" cell value to string, orders the IDs and returns an array. The assertions then compare that array to expected ID lists after opening the form, after a refresh, after a delete, and in the sibling class after each query and refresh. The duplication exists only because the helper closes over each class's own grid field.

The tests already share a static Ui helper that holds grid utilities such as Edit, Find, Click and Run, so the natural home is a static method there that takes the UltraGrid as a parameter. I'm not adding a base test class because these classes set up their forms differently, and a parameter is simpler. The body stays the same, including the default culture-sensitive OrderBy and the string cast. That matters because expected arrays like "NB00000004", "SH00000001" depend on that ordering. Each call site passes its grid. No production code changes, and the tests themselves are the check: every existing assertion should pass unchanged once it calls the shared helper.